Device registration no longer compiles, or at least no longer picks the right types, since the server command types moved into their own namespace and the app gained a size type of its own. Wherever this file refers to the device info, screen size and rejection reason, it must use the server's contract types. Registration has to keep sending the device's language, IDs, OS, platform and physical screen size, and it has to keep spotting a wrong shop ID.

This file sits in the MobilePhotoKiosk.HelperClass namespace. It imports both Platform.Service and Platform.Service.CommandService, then builds a DeviceInfo whose ScreenSize is set with an unqualified new Size. C# looks up a name in the enclosing namespace before it looks at using directives. Another file already refers to a MobilePhotoKiosk.HelperClass.Size, so that local type wins here. The result is the wrong type for ScreenSize. DeviceInfo and RejectionReason are exposed to similar clashes. One sign of this: another file switches from `using static Platform.Service.CommandService` to a plain namespace import, which suggests CommandService is now a namespace and not a class with nested types. I'd rather not rename the app's own Size, because other code probably depends on it. Writing Platform.Service.CommandService.X at every spot would also be noisy.

So I'll alias Platform.Service.CommandService as CommandService and prefix DeviceInfo, Size and the WRONG_SHOP_ID comparison with it. That makes the origin of each type explicit. I'll keep the plain namespace import too, for other members of the file I haven't qualified. Other files that mix both Size types still need a look. A test should check that registration builds a DeviceInfo whose ScreenSize carries the physical width and height. It should also check that the wrong-shop-ID property is true only when the registration exists, is not accepted, and has that rejection reason.